Mouse input on the UI rendered to texture does not behave like Unity's event system. A click fires the moment the button goes down, not on release. If the button is let go over empty space, the press never ends, so later input acts as if the button were still held. Pressing over nothing and releasing over an object can throw a NullReferenceException. A drag can begin on whatever object the cursor has moved onto, and drag handlers get an odd reversed offset instead of the pointer position. UI on that canvas should get down, drag, up and click exactly as it would from the normal event system.

Today the LateUpdate logic splits into two branches: one where the raycast hits something and an else branch that clears `objectFound` and sets `objectFoundID` to -1. Release handling sits only in the hit branch. When the button comes up over empty space, `SendOnPointerUp` is never called, and `clicked` and `dragging` stay true. When it comes up over an object after a press over nothing, `SendOnPointerUp` runs without any check of `clicked`. It dereferences `objectFoundClick`, which is null if nothing was ever pressed. `SendOnPointerDown` also sends `OnPointerClick` on the press frame, so a button fires before the user has committed. Dragging off it and releasing elsewhere cannot cancel it.

The drag routing is inconsistent. Drag steps go to the pressed object, but `SendOnPointerDragBegin` receives `objectFound`, the object under the cursor on the frame the drag starts. If the cursor has already moved onto another object, that object gets `OnBeginDrag` while the pressed one gets `OnDrag`, and `OnEndDrag` goes to whatever object is under the cursor at release. The position handling is also wrong. Begin sets `pressPosition` to `position` and then overwrites `position` with `pressPosition - position`, which is zero. Each drag step and the drag end overwrite it again with press minus current. Handlers therefore see a value whose sign runs opposite to the motion, not the pointer position Unity's `PointerEventData` carries.

My fix is to move release handling out of both branches. It runs after them on every frame, guarded by `GetMouseButtonUp(0) && clicked`. That one guard covers both cases. A press over empty space never set `clicked`, because the down call lives in the hit branch, so its release sends nothing and the null dereference cannot happen. A press on an object always ends wherever the cursor is. Drag begin and drag end both go to `objectFoundClick`, so the whole drag belongs to the pressed object, as in Unity. I considered patching the old release block with a `clicked` check plus a duplicate in the else branch. A single shared block is simpler and cannot drift between the two copies.

The click moves to `SendOnPointerUp` and fires only when `objectFound == objectFoundClick`. By then the hit branch has updated `objectFound` for this frame, or the else branch has nulled it. A release over nothing then gives up without a click, and a release over a different object does the same. For position, I stop touching `position` in the drag senders altogether. The drag begin still records `pressPosition`, so a handler that wants an offset can compute it the way it would with Unity.

Some edge cases remain. Drag steps still happen only inside the hit branch, so a drag pauses while the cursor is over nothing. The release, however, now ends it. Because the drag check runs before the down check, the press frame itself never begins a drag. Listeners that relied on the early click or on the reversed offset will change behaviour. Any handler in the project reading `OnDrag` positions probably needs a look to confirm it expects absolute coordinates.

A test should drive the mouse frame by frame over chosen objects on the render-texture canvas and record what each receiver hears. It should check four things. First, a press over nothing released over an object produces no messages and no NullReferenceException in the log. Second, a press on one object dragged onto another gives that first object down, begin drag, end drag and up, with no click, and the recorded drag x values increase as the mouse moves right. Third, a press and release over the same object yields a click. Fourth, a release over empty space still ends the press.